The patient business object has a member named GetDefaultReferringProviderGuid, but it is a settable DateTime property backed by a stored value, so it cannot give what its name promises. Code that builds superbills or claims from a patient needs the patient's default referring provider as a provider Guid for a given date. It should come from the patient's active provider relationships whose care type marks a referring provider and that are in effect on that date. When there is no such relationship, callers need a clear empty result, not an error.

Today GetDefaultReferringProviderGuid on PatientBase is a plain property that goes through GetValue<DateTime>() and SetValue. It returns whatever date sits in the column, which has nothing to do with a provider. The name describes a lookup, so I am replacing the property with a method that takes an ObjectContext and an as-of DateTime and returns a Guid. It returns Guid.Empty when nothing matches. Any caller that reads or sets the old property will break and needs a look.

The method queries PatientProviderRelationshipFactory for rows with "PatientUid = {0} and Inactive = {1}", passing the patient's uid and false. This needs a PatientUid property on PatientProviderRelationship, and I am adding it alongside. There is no dedicated flag for a referring relationship, so I match on the care type's Name: it must contain "Referr", ignoring case, which covers both "Referring" and "Referral". A null ProviderCareType or a null Name is skipped rather than throwing. For dates, an empty CareTypeActiveFrom or CareTypeActiveUntil leaves that side open. The start must be on or before asOf itself. The end is compared against asOf.Date, so a relationship ending on that day still counts. The first qualifying relationship wins, and if several qualify the pick depends on the order Find returns them in.

Tests should cover these cases: no relationships gives Guid.Empty; an inactive relationship is ignored; a care type without the text is ignored; a null care type or name does not throw. They should also cover the date checks: a start date after asOf excludes a relationship, an end date on asOf's day includes it, and an end date before that day excludes it.